The comments on the ooblet party tests begin with "Job 23" and "Job 26". These are internal work-item numbers, and they tell a reader nothing about the behaviour under test. Each comment should describe only the scenario, so it stays clear after the job numbering is gone.

In OobletPartyJobTests, three places carry a job number ahead of the actual description. One is the file-level comment about the club starter being the party. Another sits above LevelUpTeachesAMoveShownInTheMovesViewer, and the last sits above HomeBuddyJoinsThePartyAgain. Those numbers come from a planning list and will go stale. They also add nothing, because the sentence after each one already explains the scenario. I drop the "Job N:" prefix and capitalise the first word that remains. All the other wording stays as it is.

I could reword the comments more heavily, but they are already accurate, so a minimal edit keeps the intent intact. The class name still has "Job" in it. Renaming it would ripple further, and I'll leave that for now. This is a comment-only edit, so no test changes. The suite should behave the same. Similar "Job N" prefixes probably exist in other test files, and it's worth a look to keep them consistent.